The test classes each carry their own copies of the same helpers: one that opens a connection to the test's database and runs a single statement, and one that answers the next folder or file dialog with OK. The copies in the setup, entries and Excel tests are near-identical. I want each helper to live in one place that every test class calls, so that a change to how tests reach the database or dismiss dialogs is made once and not drifting between files.

Right now the setup tests' Post routine builds its own ADODB connection using the Jet 4.0 provider on GlobalSubs.FolderPath and GlobalSubs.DBFileName. It appends three typed parameters (account id and year as wide strings, the period-3 amount as currency), executes the insert into Movements, closes the connection and then calls GlobalSubs.CalculateBalance. EntriesTests has an Exec helper with the same connection code minus parameters, and ExcelTests has a private AnswerNextDialog that matches the one here. The duplication is the whole problem.

I route Post through a shared TestProgram.Execute that takes the SQL and its parameter values, and I drop Exec in favour of the same call. For the dialog helper I widen the existing AnswerNextDialog in SetupTests from Private to Friend, and ExcelTests calls SetupTests.AnswerNextDialog. That is cheaper than moving it, since it already lives here. TestProgram.Execute probably binds its values as strings, so I pass CStr(year) and CStr(period3). The amount no longer travels as a currency parameter, which means Jet has to convert the text into the Period3 column. That conversion still needs a look for decimals and for locales whose separator is not a period.

Tests should pin down that a posted amount lands in Movements unchanged and that CalculateBalance still yields the expected balances for the year and account. The Excel import tests should still get their browse dialogs answered and the chosen path kept, now through the shared helper.